Several names in the launcher code say something other than what they mean, and that makes the input and logo code harder to read than it should be. In the game's launcher input handling, the gamepad helper has a name unlike the keyboard one beside it, and the canvas point from the mouse is read through anonymous tuple positions. Elsewhere, a search bound, a label helper and a doc comment are misnamed in the same way. I want these names to match what they do. Nothing the player sees or does should change.

In the launcher mouse path, the position from `LauncherViewport.ToCanvas` goes into a local called `tuple`. It is read as `tuple.Value.Item1` and `tuple.Value.Item2` and passed to `_hits.At`. When there is no value, the result is `(HitTarget?)null`. The variable name says what the value is built from, not what it means. `Item1`/`Item2` hide which one is x and which is y. I want the local called `point` and read through `.X` and `.Y`. That only compiles if `ToCanvas` exposes those member names. I still need to check whether it already does. If it doesn't, I will name the tuple elements at its declaration. The explicit cast on `null` looks redundant if `_hits.At` already returns a nullable type. I'll drop it, but the compiler has to agree that the conditional still types as `HitTarget?`.

The larger readability problem is in the keyboard and gamepad mapping. Each row pairs `IsPressed(...)` for keys with `Said(...)` for pad buttons. Both local functions do the same kind of thing: `Any` over the held state of `kb` or `pad`. The comment above them says the press edges come from `_linput.Step`. "Said" gives no hint that it checks buttons, and it reads nothing like its keyboard twin. Renaming it `IsPadPressed` makes the eight rows read evenly. The direction rows keep their thumbstick checks, which compare against 0.5f in each direction. They also still combine with the D-pad through `||` in the same frame, so the comment about both applying on one frame stays true. I'm keeping the "Pressed" wording so it matches `IsPressed`, even though both return held state. The comment already explains where the edges come from. Inventing a new word for only the pad side would bring back the mismatch.

The same clean-up reaches other files. In `LauncherLogo`, the left bound of the letter search is called `wide`. It is `Math.Min(SearchX, image.Width)` and the inner x loop starts from it, next to `top`, `right` and `bottom`. Calling it `left` makes the four bounds read as a set. In `LauncherModel`, the helper `Label(RowId)` only gives pad-row labels, with everything other than PadShot and PadBomb falling to the pause label. A bare `Label` invites use for other rows, so `PadLabel` fits better. Its caller `PadRow` has to be updated with it. The doc comment on `ApplyChoice` speaks of a "Boot chooser", and "game chooser" describes what it returns.

I'm keeping this to renames and a comment fix on purpose. Reworking the input helpers or the search loop at the same time would mix naming with behaviour and make the change harder to check. Each renamed symbol is local or private, except perhaps the named members on `ToCanvas`'s result. So the places that need edits are probably just the call sites I touch, plus any other reader of `ToCanvas` that still uses `Item1`/`Item2`. I'll search for those.

No logic changes, so tests should show that behaviour holds. A mouse position outside the canvas still gives no target. A position inside it still hits the same target as before, with x and y not swapped. Each key or pad button still sets the same `LauncherKey` flag. The logo search still finds nothing on an image no wider than `SearchX`. Existing tests should pass untouched, and a clean build confirms the renames.